The UI tests currently prepare their data by copying whatever sits in the main application's Debug build output folder. That makes them depend on a previous build and on whatever state the database and result files were left in there, so runs are not repeatable. The tests should start from a clean database built from the SQL script shipped with the sources, the data files shipped with the sources, and a small, fixed set of made-up draws for Lotofácil, Mega-Sena and Lotomania. Startup checks can then rely on known values, such as the last contest number.

Right now `CopiarArquivos` deletes the `arquivos`, `combs`, `filtros` and `logs` folders under the test's startup path. It then copies every file from the main project's `src\bin\Debug\net48\arquivos` into a fresh `arquivos` folder. Whatever database and result files happen to be in that build output become the test fixture. Nothing guarantees they exist, match the current schema, or hold a predictable number of draws. An assertion about the last contest or the database version would therefore be fragile.

I'll point the source at the project's own `arquivos` folder next to `src` and copy only the `*.arfl` files from it, so the SQL script does not land in the test folder. The database itself I'll build by calling `CriarBD.CriarBD.Criar` with `arfloterias.sql` and the target `arfloterias.arfl`. Building it from the script is better than copying a prebuilt database, because the schema then follows the script. I still need to check how `Criar` behaves if a shipped `arfloterias.arfl` was already copied into the destination.

For the results I'll write a helper that produces 40 draws per lottery in the existing results format: contest, date, the sorted numbers, the numbers in drawn order, and the prize values, all quoted and pipe-terminated. Lotofácil draws 15 of 25 with 5 prize tiers, Mega-Sena 6 of 60 with 3, and Lotomania 20 of 100 with 7. Each lottery gets its own fixed `Random` seed, so the draws are identical on every run. There are two edge cases. Lotomania writes 100 as "00", so when sorting I treat 100 as 0 so it comes first, matching that notation. Every fourth contest gets "0" in the last prize tier, to exercise the no-winner case. Dates start from 4 January 2024 and advance by three days per contest.

The test should pin down that startup reaches the main window against this data. The database version should read "23", the lottery strip should hold 8 items, the current lottery should be ID 1, and its last contest should be 40. That last value only works because the draws are now generated rather than copied.